A picture set to not move or size with cells should stay exactly where it was placed. Today it can shift by a few twips when columns to its left are widened or hidden, especially when their widths in twips are not whole numbers. It should also stay put when rows above it are resized or hidden, one row at a time or all rows without their own settings at once through DefaultRowHidden. Its twip bounds must match before and after such edits, or fixed pictures drift every time the layout changes.

When GetColumnEdgeInTwips finds the left edge of a column, it adds up GetColumnWidthInTwips for every column before it. Each of those widths is already rounded to whole twips, so the error grows with each column. GetRowEdgeInTwips does the same with GetRowHeightInTwips. The reverse lookup that turns a twip offset back into a column and percent also keeps its own running total of left plus width. So the anchor computed when a picture is placed and the bounds read back later can differ by the total rounding error. They can differ again whenever a column before the picture changes width, which is where a non-moving picture drifts.

For columns, I will ask Columns.GetDistanceToLeftOfColumnsIn256ths for the exact distance in 256ths of a character. I will convert it to twips once with ConvertFromCharacter256thsIntHorizontal and round it once with MathUtilities.MidpointRoundingAwayFromZero. For rows, Rows.GetDistanceToTopOfRows gives the top distance directly. That also probably avoids a per-row loop, since the collection can likely use its own cached data. The reverse lookup has to agree with the forward one exactly. So instead of adding widths, each column's right edge comes from GetColumnEdgeInTwips(worksheet, i + 1, 0), and left becomes that right edge. The percent inside the column still uses that column's own rounded width, and a zero-width column still gives 0. The check that treats the last column's right edge as inside it, and the bounds exception, stay as they are.

Changing DefaultRowHidden changes the height of every row with no settings of its own. Its setter should create a resize context across all rows, so shapes that must not move keep their positions. Tests should place a DontMoveOrSizeWithCells picture, then widen and hide columns to its left, or set DefaultRowHidden, resize one row and hide another above it. The bounds in twips should come back unchanged.